Localized text lookups in the client are spread across differently named entry points on the localization class. This file uses one name, and other parts of the client use another name for the same thing. Anyone reading or writing UI code has to remember which spelling each area uses, and that makes grep, review and later refactors harder. All call sites in this standalone client logic should use the same single localization lookup name as the rest of the client. Every message, notification, dialog title and button label should still show exactly the text it shows today.

Today `StandaloneClientLogic` gets every user-facing string through `Localization.GetString`. It does this in the IOException handler that shows a message and then returns `AttachmentsResult.Fail`, in the import-warning branches for empty requests, `AccessDenied` and `PathTooLong`, and in the conflict prompt built for `ConflictResolution.Ask`. That prompt takes a title, a message, and the replace, skip and keep-both labels that are handed to `Ui.AskChoice`. The other client files I am touching do the same job under different names: one calls `Localization.Get`, and the AI dialogs call `GetString`. Functionally nothing is broken. The problem is that one concept has several spellings.

The fix is a straight rename at each call site to `Localization.GetText`, which is the name the other files are moving to as well. I am not adding a wrapper or an extension method that forwards from the old name. That would keep both spellings alive, and the point here is to end up with exactly one. For the same reason I am not touching the `Unscramble` keys or the numeric and boolean arguments. The key strings stay exactly as they are, and I do not need to read them to do the rename.

The call shapes vary, so I need to confirm that `GetText` has every overload this file relies on. Most calls pass a key, an int and a bool. The path-too-long message passes a key, an int and a string array built from `150.ToString()`. The conflict message passes only a key and a string array containing `item.DisplayName`. If any of these overloads is missing under the new name, the build fails rather than behaving differently at runtime. Still, I should check that each overload resolves to the same implementation the old one did, with the same formatting of the argument array.

Some behaviour has to stay the same, and the rename should not disturb it. The conflict prompt compares the string returned by `Ui.AskChoice` against `replaceText` and the other labels. Because all labels come from the same lookup as before, the equality check still works. In the path-too-long message, the localized text is concatenated with another `Unscramble` fragment and the collected `invalidPaths`. In the case where the request has items, the notification style stays `Notification.Style.Warning` with `NotificationPriority.Normal`. The `Log.Error` call and the failure path are not localized, so they do not change.

Other places need work too. Every other caller of `GetString` or `Get` across the client has to move in the same step, including the parts I have not opened yet. After that, the old members on the localization class can probably be removed or marked obsolete so the old names do not creep back. I should search the whole project for remaining references before deciding which, and also check for any reflection- or string-based lookups of the method name.

A test should check that, for a given key, index and argument set, the renamed lookup returns the same text as before, including for the overload that takes a formatting array. In this class, a test for the `ConflictResolution.Ask` path should assert that `Ui.AskChoice` receives the skip, keep-both and replace labels in that order. Choosing the replace label must still take the replace branch. Another test should trigger the `PathTooLong` warning and check that the message body still includes the collected relative paths.